The data-retrieval and tree-population code in the resource monitor form has picked up clutter that makes it harder to read and maintain. It has redundant casts and conversions, a temporary variable that is immediately recast to the type it already has, and a long-winded way of detaching the certificate callback. Some type names are also fully qualified even though their namespace is already imported. I want this tidied into plain, idiomatic C# with no change in behaviour, so later work on retrieval is easier to review.

Right now the button handler stores the result of RetrieveData in obj2, checks it for null, and then does `obj2 as SSIObject` into ssiObj. RetrieveData already returns SSIObject, so that second variable and the `as` add nothing. I'll name the result ssiObj directly and keep the same null check. Inside the XmlReader loop, `reader.Name.ToString()` calls ToString on a string, so I'll use reader.Name. The `(SSIObject)resp.data.Item` cast can go too, but only if Item is typed as SSIObject or a subclass. That probably holds, but I need to check the generated Response/data classes before relying on it, or the build breaks.

Near the end of RetrieveData, the callback is detached with an explicit Delegate.Remove, a cast back to RemoteCertificateValidationCallback, and a freshly constructed delegate. `-= ValidateServerCertificate` compiles to the same removal. Delegate equality is by target and method, so the new delegate still matches the one that was added, and the effect is identical. I'll leave the placement of this line alone, because this work is a tidy-up and not a change to control flow. RemoteCertificateValidationCallback is already used unqualified in this file, which suggests System.Net.Security is imported. That means SslPolicyErrors in ValidateServerCertificate's signature and comparison can drop its namespace prefix. The X509 types stay fully qualified unless I confirm their using directive exists.

Nothing outside this file should need to change, since no signatures change in a way callers see. A check should confirm that retrieval still fills the tree the same way for both component-id and URL input, that a response whose data.Item is set still comes back as that object, and that the callback is detached after the call, just as before.